Some small helpers in the utility library cannot be called the way the form code calls them. A string check like "dla".IsIn("swf", "dla") and appending characters with chars.Add("/"c, "\"c) should work with loose arguments, without building an array first. list.Add(item, True) on an ArrayList should add an item only if it is not already there. Today these calls do not compile. Also, once the library gets its own IO namespace, short references to the framework's file and stream types inside the utility code should not resolve to the wrong place.

There are two problems in the extension modules. In ArrayListExtensions, the three-argument Add function has no Extension attribute, unlike the helpers around it. So list.Add(x, True) never finds it: ArrayList's own Add takes only one argument, and the call fails to compile. StringExtensions.IsIn takes its candidates as a plain String(), and CharArrayExtensions.Add takes a plain Char(). Callers that pass the values one by one, which is the natural way to write them, get a mismatch on argument count.

The fix for the first is to add the attribute. For the other two I am marking the last parameter ParamArray rather than adding overloads with fixed arity. ParamArray still accepts an existing array, so any caller that already passes a String() or Char() keeps working, and I do not have to guess how many values people pass. Char Add keeps its ByRef first parameter, because it grows the array in place with ReDim Preserve. The variable the caller holds is what gets replaced, which is what chars.Add(...) expects. Passing no values is harmless. IsIn loops over an empty array and returns False. Add computes ix + 0 - 1 and preserves the array at its current length.

The second problem is name lookup. These modules sit inside Namespace Utility and write IO.StringReader and IO.MemoryStream, relying on IO meaning System.IO. The registry code now imports BELVONO.Framework.Core.Utility.IO, so that namespace probably exists in the project. From inside Utility, a bare IO would then bind to the nested namespace before System.IO. I am spelling out System.IO in ToLines, in the gzip decompress path, in Encrypt and Decrypt, and in GzipToString. An Imports alias would also work, but the full name is plain and cannot be shadowed again. The same change is needed in every other file under Utility that writes IO.FileInfo, IO.Path, IO.IOException or IO.DirectoryInfo: the Shell class, the file-system helpers, the database attach stub and the installed-application class. I still need to sweep the project for any bare IO I have missed.

Alongside this, other code that these helpers build with is moving. LogEntry.Level becomes Verbosity, and the StringCase members become Lower and Upper. RegistryPath gains an instance Delete, and the directory class's Delete(recursive) needs Overloads to sit beside it. Those changes are outside this file, but they have to build together with it.

A test should call each helper exactly as the form code does. "dla".IsIn("swf", "dla") should be True and "txt".IsIn("swf", "dla") should be False. Adding the same string twice with True should leave the list at one item. Appending "/"c and "\"c to {"*"c} should give the three characters in that order. That pins down the extension binding, the ParamArray forms and the ByRef growth in one place.